The circling and shooting code in FlyingFishFighter is hard to follow. Local variables have meaningless names like vector, num and vector2, the angle wrap compares against a bare float literal for pi, and the bullet spawn uses redundant qualification and casts. Anyone tuning the fish's orbit or fire pattern has to decode the arithmetic before changing it. The code should read clearly, with names that say what each value is. Movement and firing behaviour must stay exactly as they are now.

Circling takes the offset from circlingCenter to the fish and compares its length with circlingRadius. If the gap exceeds radiuError, the fish moves one step along that line, snapping onto the circle when a step would overshoot. Otherwise it advances its polar angle by speed over radius and wraps the angle when it falls below minus pi. The logic is fine to read once you know what each local means, but vector, num and vector2 give no hint. I'll rename them to fromCenter, radiusGap and step, which match what the existing comments already describe. The wrap test uses -3.14159274f, while the very next line adds Mathf.PI * 2f. Switching the literal to -Mathf.PI makes the pair read as one idea. The float value should be identical, so the comparison does not change.

In Shoot, the Object. prefix on Instantiate is probably unnecessary, because Enemy is most likely a MonoBehaviour and the inherited static resolves to the same method. The explicit (Vector2) cast on transform.position can also go if EnemyBullet.Shoot takes a Vector2, since Unity converts Vector3 to Vector2 implicitly. I should confirm that signature before dropping the cast. If Shoot has an overload taking Vector3, removing the cast would pick a different method.

I'm deliberately limiting this to naming and tidying. I won't restructure the branches or touch the movement maths, so that a review can confirm nothing behavioural moved. Nothing outside this class needs to change. A check should pin down parity. Start positions outside the circle should produce the same step-or-snap result as before. The angle wrap should produce the same value at and just below minus pi. A spawned bullet should start at the fish's position heading left, with the same random re-invoke interval.